The generated Fakes stubs in NationalInstruments.UI.Fakes, such as StubSelectionStyle and its siblings, wrap every fallback call to the instance behaviour's Result in an explicit cast to the type it already returns. The casts do nothing, but they add noise to the stub code and trip redundant-cast analyzer warnings. Some comments also talk about the cast as if it could throw. The fallback paths should read cleanly, with no redundant casts, while keeping exactly the same runtime behaviour and the same behaviour keys.

Each stub member falls through to the same code when no hook is set and CallBase is false. It reads InstanceBehavior through IStub and returns behavior.Result<TStub, TResult>(this, key). In StubSelectionStyle that covers Equals, GetHashCode, the Name getter and ToString. Each return is prefixed with (bool), (int) or (string), matching the generic TResult argument. Since Result is generic in its return type, the call already yields that type and the cast is an identity conversion. It cannot fail and changes nothing at runtime.

The fix is to drop the cast and keep the generic call unchanged. I do not want to reshape the generated pattern or change the type arguments, because the keys such as "get_Name", "Equals" and "ToString" must stay exactly as the behaviour expects. The same cleanup applies to the sibling stubs: StubScrollBarStyle, the draw-args stubs, StubGaugeStyle and StubFormatString. In the files that use the fully parenthesised form, I'll just take out the cast inside the parentheses. Comments that say the result "is cast" or that a wrong type "makes the cast throw" become misleading, so I'll reword or remove them. The note that a null string result comes back as null still holds and can stay. Other generated stubs in the project probably use the same pattern and need a look.

There are no real edge cases, since an identity conversion on bool, int or string, including a null string, has no observable effect. Existing stub tests should pass untouched. A useful test sets a behaviour that returns a known value for "get_Name" or "GetHashCode" and asserts that the stub returns that value unchanged.